Cloned aircraft configurations in the editor go stale. When a pax, cargo or crew compartment of a copy is edited, the copy does not react: its change notification does not fire, so dirty tracking and dependent values stay out of date. Separately, changing the pax autoload strategy does not update whether the priority column is shown. Edits to a copy should behave like edits to the original, and the priority column should follow the strategy.

In the clone method, each compartment spec is built and then added to the clone's PaxCompartments, CargoCompartments or CrewCompartments after the collections are assigned. The existing comment notes that this means the copies raise no ConfigurationDataChanged. So nothing listens to PropertyChanged on the cloned compartments. The original probably wires its handlers when the collections are set, but a clone built this way is never wired. My fix is to attach clonedConfig.PaxCompartmentChanged, CargoCompartmentChanged and CrewCompartmentChanged to each spec's PropertyChanged before adding it. Subscribing at add time keeps the clone quiet while it is being built and makes later edits propagate. One thing still needs a look: the handlers must be reachable from this point, and a collection-changed path must not subscribe them a second time, or events would fire twice.

In the AutoloadPax setter, IsPaxPriorityVisible is never recomputed. I set it from AircraftViewerPaxCompartmentSpecification.ShouldPaxPriorityBeVisible(_autoloadPax) before AfterPaxLoadStrategyChanged runs, so the compartments and the view see a consistent value. Tests should check that editing a cloned compartment's property raises the clone's change notification exactly once. They should also check that switching strategies flips IsPaxPriorityVisible as the helper dictates.